Text handling in the GUI gadgets mishandles edge cases. When a line is truncated and an ellipsis appended, the last visible character is dropped too early. A caption carrying a colour code shorter than expected can throw. Truncation should keep every character that fits, and short colour-prefixed captions should not crash rendering.

In the truncation path, the loop accumulates characters into finalStr and stops at index i. The text is then cut with Substring(0, Math.Min(i, text.Length-1)) before the ellipsis is appended. The length minus one is an off-by-one. Substring's second argument is a count, so text.Length is already the valid upper bound. Capping at Length-1 drops the final character whenever i reaches the end of the string. I'm changing the cap to text.Length, which still clamps i and no longer loses a character.

For captions, after building the Colour from colbuffer, the code calls caption.Remove(0, 10) to strip the 'c' and the nine colour characters. A caption shorter than ten characters makes Remove throw. Clamping the count with Math.Min(10, caption.Length) leaves an empty caption instead of crashing. Whether colbuffer itself is filled safely from a short caption still needs a look. Tests should cover two cases: truncation where i equals text.Length keeps the last character, and a caption of exactly the colour prefix, or shorter, renders without an exception.